When a race ends while the car is mid pit stop or still in a city-race start delay, some of its animation coroutines keep running after the car is torn down. Also, after resuming from a drag, the wheel speed is wrong. Ending a race should halt every pending car sequence cleanly, and resume should restore the speed fully.

RaceEndCar currently stops only the StartRaceDelay and PitAnimationPlay coroutines before freezing R1 and R2 and nulling mAni. The class evidently also runs StartRaceCityDelay, crewPitAniStart, GasAction and PitOutAnimation by name, and any of them still pending when the race ends can probably touch mAni or pit state after it is nulled. I add StopCoroutine calls for those four next to the existing ones, using the same string form so they match how they were started. I still need to confirm that each one really is started with StartCoroutine by string, or the stop call does nothing. A test should end the race during a pit stop and during the city start delay and check that nothing is thrown and no animation restarts.

In dragResume, mAni["R1"].speed is restored from tempSpeed, but aniSpeed is not. The comment in RaceEndCar says LateUpdate keeps writing aniSpeed into R1 and R2, so on the next frame the restored speed is probably overwritten by a stale value. Setting aniSpeed to tempSpeed as well makes the resumed speed stick.